The list view's block spacing behaviour has no test. Configured spacing rules between blocks (for example, a gap between a header block and the row block below it) are not checked today. Nor is it checked that rows placed later in a scroll are drawn, that a fresh list is measured from scratch, or that spacing still holds when the list is laid out upward from the bottom of the view. A regression in any of these would show up only as misplaced rows or a wrong scroll bar in the game. I want one test that pins all four behaviours down.

The rules are read from a private static list on LYUI, s_block_spacing_list, whose LYBlockSpacingInfo entries pair an upId with a downId and a spacing. No public setter exists, so the test sets that field by reflection to a single rule: 20 between "head" and "row". It must null the field in a finally block so the rule cannot leak into other tests that share the static state. The list comes from the existing ScrollView helper with "head" and "row" templates. Going by the expected positions, a head and a row each take 100. So with the head at 100, the first row should land at -20 (the head's 100 plus the 20 gap), and the next at -120 with no gap between rows. I find rows by their label text, not by child index, because the view probably recycles items.

The scrolled-in case guards against rows that are positioned when they come into view but skip the spacing rule or are never drawn. Moving m_camera_trans down 600 and stepping a frame should bring row 12 into view. Its position must be -1120, which is the first row's -20 plus eleven steps of 100, so the head gap is still counted.

Two more cases need covering. First, when a one-row list is added after the long one, the content height must be measured anew rather than reused. Otherwise m_scroll_bar.barSize would be below 1, so asserting exactly 1f catches stale measurement. Second, with m_drag_forward set to false the list is laid out upward from the bottom. That path probably computes offsets in the opposite direction, so it could apply the spacing on the wrong side or drop it. Checking that "h" sits 120 above "a" (100 of height plus the 20 rule) pins the same rule in both directions. Nothing else needs to change beyond this test.